In the recheck routine that re-examines sick rows, the result list is called `out_`. The name says nothing about what the list holds, and the trailing underscore only dodges a C# keyword. Readers have to trace every add to learn it collects rows that are still sick. Please give it a clear name without changing any behaviour.

The method builds a list of `State` rows and returns it. A row goes into the list in three cases: its view cannot be found or is invalid (the old row is kept), `Examine` throws (the old row is kept), or the fresh reading is still `Sick`. Rows that are no longer sick are dropped, and the comments say that drop is what Treat counts as closed. So the list is exactly the set of rows still sick, and the surrounding comment already says so. `out_` hides that and reads like a workaround for the `out` keyword.

I'm renaming it to `stillSick` at the declaration, at all three add sites and at the return. It is a local, so nothing outside the method changes, and the control flow, the `lostSight` counting and the return value stay the same. I'm not touching the method signature or the comments. No new test is needed. The existing behaviour is what matters: unreachable and throwing members stay patients, and healed rows are dropped. Any existing tests should pass unchanged.